The game controller for 7 Up 7 Down is harder to read than it should be. Responses that have nothing to do with history are parsed into locals named after history, and several methods copy a field or value into a throwaway local under a slightly different name before using it. Examples are the selected game string, the game id in the take and bet-data requests, the parsed draw number, and the updated balance. Please tidy these names so each one says what it holds. Runtime behaviour, requests and logs must stay exactly as they are.

Right now the method that parses the win result deserializes a `WinResultResponse` into a local called `historyResponse`. `ProcessWinAmountResponse` does the same with a `WinAmountResponse`. Anyone skimming either method would assume it handles the history endpoint. The history handling is elsewhere, and it reads `response.results`. The shared name suggests a link that isn't there. In the win-amount path the parsed value also goes through a local called `number`, which hides the fact that it is the win amount.

The other problem is small redundant copies. At startup, `t` holds the `SelectedGame` pref only so it can be passed to `GameDataManager.GetGameId`. `SetTake` copies the `gameId` field into `gameId1` and then assigns that to the body's `gameId`. `GetPreviousBetData` copies it into `gameID`, which differs from the field only in case. The take response path parses `updatedBalance` into a local of the same name and then assigns it to `playerBalance`. When the draw number is parsed, the out variable is called `number1`. None of these add meaning, and the case-variant names invite typos.

My approach is to rename where a name misleads and to inline where a local exists only to be passed on. The two parsed responses become `winResultResponse` and `winAmountResponse`. The win-amount value becomes `amount`. The parsed draw number becomes `drawNumber`. `t`, `gameId1`, `gameID` and the `updatedBalance` local go away, and their expressions move straight into the call, the initializer, the interpolated URL and the assignment. I could instead have given the copies better names. But a local that only mirrors a field makes a reader wonder whether it can differ from the field, and here it never can.

Each edit must keep the evaluated expressions identical. For `SetTake`, the object initializer's `gameId = gameId` has to resolve the right side to the enclosing field, not to the property being initialized. Inside an initializer the left side names the member of `TakeRequestBody` and the right side uses normal lookup, so it reads the controller's `gameId`. With `gameId1` gone, no local shadows it. For the balance, the null-conditional `Value<float>()` with `?? 0f` moves intact into the assignment to `playerBalance`. I am not changing that fallback here, because this pass is about naming only. The `TryParse` branch still writes `winningNumber` and prints it the same way, and the else branch is untouched.

Nothing outside these methods refers to the removed locals, since they are all method-scoped. No callers or serialized fields change. The log strings "WIN-NUMBER", "BOOSTER", "WIN-AMOUNT" and "Last Draw Number" keep their text, so any log watching still works.

A test should pin down that behaviour is the same. The getBetData URL should still carry the current `gameId`. The serialized take body should contain the controller's `gameId`, not an empty or default value, which is the one spot where the initializer could go wrong. A win-amount reply should still set `winAmount`. A take reply containing `updatedBalance` should still set `playerBalance` to it, and a draw-number string should still parse into `winningNumber`.